When a chart is converted to grey, the grey colours it produces, for both paint elements and custom palette entries, come out fully transparent, so the greyed series seem to vanish. Converted greys should be visible and opaque whatever the original colour's opacity.

In both greyscale passes, one over the paint elements in `pes` and one over `customPalette`, the replacement colour is built with `Color.FromArgb(0, dif, dif, dif)`. The first argument is alpha, so every grey is fully transparent. The comment beside it even says the grey keeps no opacity from the original. Any element or palette entry that gets one of these greys renders invisibly. That includes the later matching entries, which the inner loops over `r` and `j` seem to give the same grey.

The fix is to pass 255 for alpha in both places so the greys are opaque, and to update the comment to match. I could carry over the original colour's alpha instead, but the intent is a visible grey regardless of the source, so a fixed opaque value is simpler. Both passes must change together, or palettes and paint elements would behave differently. A test should check that a greyed chart's colours have alpha 255 in both paths.